Kittey's CharacterController is added with its default center, so her capsule sits around her pivot at her feet and half of it sinks below her. Her collision should instead match the enemies' walkers: feet at the pivot, body above it. Otherwise contact with enemies and the ground goes wrong.

The example's builder creates the player object, attaches the kitttani model, mod2, hat and starry children, then adds a CharacterController, a CharacterMotor and an AudioSource. It leaves the controller's center at its default, which probably puts the capsule's middle at the pivot. Enemy walkers in the new tests set their controller center to (0, 1, 0) so their feet rest at the pivot. If Kittey's capsule stays centred on her feet, her hit volume hangs half a body lower than the enemies', and tests where a dino reaches her or a dash overlaps one fail or need odd offsets.

The fix is to set center to (0, 1, 0) on the controller as it is added. That is the same value the walkers use, so both sit the same way on the ground. Moving the pivot or the model children would do more harm than good. Tests should check that the dino reaches her (hpis drops to 1 within the frame budget), that it ends up within 1.5 units, and that a dash set one unit in front of it destroys it.